Several files carry casts that do nothing, such as casting integer literals to the type they already convert to, or casting a constant to the type it probably already has. They add noise and trigger redundant-cast warnings. Clean them up without changing any behaviour or output.

In this file, when the format lookup returns null, the code assigns `(byte)1` to `sensorDCX.RawSize`. A constant 1 converts to the field's type implicitly, so the cast adds nothing. The record length also casts `EACH_SENSOR_INFOSIZE` to int before multiplying by `_numberOfConfiguredSensors`. That constant is probably already int, or a narrower type that gets promoted to int in the arithmetic anyway, so the result stays the same. The other files have the same pattern. There are `(byte)0` stores into byte arrays, `(int)20` and `(int)19` passed to `string.Format`, and `(ushort)1` shifted inside a cast that is already `(ushort)`. Since shift operands are promoted to int, the inner cast is dead.

The one place I need to be careful is `BitConverter.GetBytes`. Dropping the `(ushort)` or `(UInt16)` cast on `COMMENT_LEN` changes which overload gets chosen unless `COMMENT_LEN` is itself declared ushort. I have to check its declaration first. If it is int, the call would return four bytes, and only two are copied, so the result would rely on byte order. A test should pin down that the encoded comment length, the DCX record length and the year-prefix strings are unchanged.